The plain outline frames in the decorative frame picker fill in as solid shapes, so they cover the content instead of framing it. They should come out as rings: the outer shape with an open middle, in both the preview and when applied.

Right now AddShape runs the builder once and stores that single figure's PathData in _frames. Whoever fills that path gets a solid blob. DrawDecorativeFrame probably fills it rather than strokes it, which needs a look. To keep the same PathData storage and the same drawing code, I build the shape a second time, shrink the copy to 92%, and append it to the first path as a separate figure. Under the alternate fill rule the area between the two figures is filled and the middle stays empty. Stroking with a pen or growing the shape through a raster would need changes on the consumer side, so I avoid them.

Matrix order is a trap here. The default order is prepend, so Translate followed by Scale maps each point to 0.92p + (4, 4). That transform keeps a point at (50, 50) fixed, so the copy stays centred only if the builders draw around that point, probably inside a 100-unit box. That assumption needs checking. The band width is proportional, about 4% of the shape's size on each side, so narrow or concave shapes get uneven edges. If the frame is ever filled with winding mode, the hole closes again. A test should check that the centre of each frame is not inside the path and that a point just inside the outer edge is.